In the weapon-parts exchange UI, pressing the exchange "back" button on the highest-grade part throws an exception, because the code assumes a part one grade up always exists. At the top grade the button should simply do nothing instead of crashing.

Right now OnExchangeBackButtonClick looks up the part one grade higher through GetItemByTypeAndRare, using the current selection's Type and Rare + 1. It then builds an ItemAgent from targeParts without checking it. The method's own summary admits that a null result would throw at targeParts.Id and that it relies on a higher grade existing. Nothing guarantees that, though: the button appears whenever the selected grade has no lower grade to combine from or needs zero parts. So the top grade, or a grade with no next entry in the data, can probably reach this path.

The smallest fix is to return early when the lookup yields null, so the selection stays put. I also need to rewrite the summary so it no longer describes that reliance. Hiding or disabling the button at the top grade would also work, but that means changing the display logic elsewhere; a guard in the handler covers every way of reaching it. A test should pin down that clicking at the top grade leaves _currSelectWeaponPart unchanged and throws nothing, and that at lower grades the selection still moves up one grade.